In the BulkManager.Core.Helpers code, private helpers take a parameter named `o`, and their XML docs read "The o." That says nothing about what is passed in. The parameters should get descriptive names with matching docs, so readers can follow the code without tracing callers.

The private static `Exists` method takes a `StateModel` named `o`. It counts rows in BulkManagerState whose Id matches `o.Id`, using a parameterized `@id` through the `DBProviderFactory` singleton, and returns true when the count is above zero. The doc comment just repeats the name as "The o.", which explains nothing. Other helpers in the same namespace, such as `AddKey` and `SetKeys`, share this habit, so I'm renaming across them together to keep things consistent.

I'm renaming the parameter to `state`, updating its one use in the parameter list, and fixing the `<param>` tag so the name and text match. The SQL, the `@id` placeholder and the return logic stay exactly as they are. Since the method is private and callers pass arguments by position, probably nothing else needs to change, though a quick look for named-argument calls to `Exists` is worthwhile. This is behavior-neutral, so existing tests should pass unchanged and no new test is needed.